The 12-hour time parsing helpers in ZALNETIA.Common.Extensions can only be called as plain static methods. That is out of step with the rest of the extensions namespace and makes call sites wordier. They should be callable directly on a string, e.g. "2:30 PM".Parse12HourTimeFormat().

Right now TryParse12HourTimeFormat and Parse12HourTimeFormat take a plain string parameter. The enclosing namespace is ZALNETIA.Common.Extensions, but callers still have to name the static class and pass the string in. The parsing works as is: NoCurrentDateDefault pins the date, and subtracting it leaves just the time of day. Parse12HourTimeFormat delegates to the Try variant. The only gap is ergonomics. Adding `this` to the first parameter of both methods fixes it without touching the parsing logic.

Existing static-style calls keep compiling, so nothing has to be rewritten. Callers in other namespaces still need the using directive to see the extension form. Call sites can probably be updated to the fluent style, and those need a look. A test should call both methods as extensions, check "2:30 PM" gives 14:30, and check a bad input makes the Try form return false.